In the device out-statistics window, after a material is selected, the project pie chart and the order pie chart only count the rows on the grid page currently displayed (25 rows per page). With more outbound records than fit on one page, the charts give a misleading breakdown. The charts should cover every outbound record for the selected material, while the grid keeps its paging. That way the pies show the true share of each project and each order.

Right now, selecting a material resets _pageIndex to 1 and _pageSize to 25 and calls RefreshDeviceOutStatistic. That fills _outDeviceStatistics with one page of rows. InitProjectCharPie and InitOrderCharPie then group that same list, by ProjectName and by ProjectNo, into pie slices. The comment above the chart calls already admits they reflect only the current page. The charts are tied to the grid's paging because they read the grid's data source.

I want to leave the grid's list and paging alone and give the charts their own list, _allOutDeviceStatistics. Once RefreshDeviceOutStatistic has run, _totle should hold the record count for the material. I can then call _deviceInOutStatisticsBll.GetOrderAndProjectOfDeviceStatistic again with page 1 and a page size equal to that count, and get every row in a single request. This uses the existing paged query, so I don't need to add a new query path. I wrap the size in Math.Max(_totle, 1) so a material with no records never asks for a page size of zero. I only run the load when _selectDeviceInfo is non-null. Otherwise the chart list keeps its previous contents, and the charts are still built from it. The total returned by this second call isn't needed, so I discard it. Both chart builders switch to iterating the new list. Their grouping logic stays the same.

One thing still needs checking: that RefreshDeviceOutStatistic really sets _totle before returning. A test should select a material with more than 25 outbound rows and confirm the pie totals match all records, not just page one.